The saved-room data on `SL_Control` is exposed under the misspelled name `RoomAtribute`, and the indoor transfer list is called `SurivorList_Transfer`. These typos make the code harder to search and read. Rename them to the correct spellings everywhere they are used, with no change in behaviour.

Right now `SL_Group` reads the saved room state through `SL_Control.RoomAtribute`. It uses it in three load loops: over `PropList` for props, `ZombieGroup` for zombie groups, and `SurviorList` for survivors. `IndoorCreator` reads `RoomAtribute.RoomIndex` when it loads a room. Once the member on `SL_Control` is renamed to `RoomAttribute`, every access site has to move with it, or the build breaks. Adding an alias would leave the misspelling in place, so I rename instead. In the same pass I fix `IndoorCreator.SurivorList_Transfer` to `SurvivorList_Transfer`. That field is public static, so any outside users of it probably need updating too, and I still need to search the project for them.

I leave the `SurviorList` field on the saved-room data alone for now. Renaming it would also touch the save data type. If that data is serialized by field name, old saves could stop loading, so I need to check that first. This is a pure rename, so the main test is that the project compiles. After that, loading a saved room should still restore the same room index, props, zombie groups and survivors.